Several helper methods assign a computed value to a local variable only to return it on the next line. The two ray-picking helpers in this WPF diagramming file do this too. This adds noise and trips style analyzers. The code should return values directly, with no change in behaviour.

The intersection helper builds `ret` from `rayParams.Origin + vec` and returns it after a blank line. `RayFromViewportPoint` casts the reflected `mi.Invoke(viewport.Camera, paramsArray)` result into `hitTestParams` and returns that. Neither local is read anywhere else or carries meaning the expression lacks, so they are plain temporaries. The same pattern appears elsewhere, where a `LinkVector`, an `AnchorPattern` and a `Rect` are each created and then returned through a local. I'm cleaning those up in the same pass so the codebase stays consistent.

Returning the expression inline is the least invasive cleanup. Order of evaluation, the cast and any exception from `Invoke` or the cast stay exactly as they are. The reflection lookup, `paramsArray` construction and the `len`/`v2mag` math are left as they are. No other callers change. Existing hit-testing tests should still pass unchanged. At most, a test pins down that a ray through the viewport centre still yields the same intersection point.